The project's data layer is moving to Entity Framework 6, and the code that builds the main menu and navigation bar from the database no longer compiles. It still points at the old EF4/EF5 location of the refresh mode used when reloading menus and menu items. The menu-building code should build and run on EF6 and behave exactly as it does now: menus and their items are reloaded from the database with store values winning, so edits made elsewhere appear. Visibility filtering and ordering must not change, because this is the screen users navigate the whole system from.

Every place in this file that builds menus follows the same pattern. It opens a VallaRelOnlineEntities context and queries Menu or MenuItens. It then calls banco.Refresh with System.Data.Objects.RefreshMode.StoreWins so that values from the database overwrite anything already cached. This happens in the recursive sub-item builders, in the lookups for the default menu (idnPadrao, sometimes also requiring idnUtilizaNavBar), and in the loading of top-level items where idMenuItemPai is null. The MenuItens queries filter on idnVisivel and sort by ordem, then by descricao. The comments say why StoreWins is used: edits made elsewhere must show up.

The trouble is the namespace. In EF6, ObjectContext and RefreshMode no longer live in System.Data.Objects inside the framework's System.Data.Entity assembly. They moved to System.Data.Entity.Core.Objects in the EntityFramework package. Once the context is generated against EF6, its Refresh method expects the new RefreshMode. Any reference to the old enum either fails to resolve or resolves to a type the method does not accept. So each call site in this file has to name System.Data.Entity.Core.Objects.RefreshMode.StoreWins. That is a drop-in swap: the value and what it does are the same.

I could instead switch to the DbContext style, using Entry(...).Reload() or a DbSet reload. That would mean the context is no longer ObjectContext-based. Other code still calls ObjectContext members such as AddToEnvioDadosContadorStatus and ApplyCurrentValues, so the generated context is probably still an ObjectContext, and moving to DbContext would be a much larger change. I could also add a using and shorten the calls to RefreshMode.StoreWins. This file already spells the name out in full at every call, though, and keeping it fully qualified avoids any clash with other usings. So I'll keep the current style and change only the namespace. While I'm here, I'll drop the using for DevExpress.XtraBars.Helpers, which looks unused in this file. I still need to check with a build that nothing here depends on it.

The edge cases stay as they are. Where Refresh is given a single entity, the code already checks that querryMenuSistema is not null first, and that check stays. When that lookup finds nothing, the code falls back to banco.Menu.FirstOrDefault() without refreshing, and I'm not changing that. Where Refresh is given a list, the list can be empty when a menu has no visible children; the EF6 overload that takes a collection should handle that the same way the old one did, but I'll confirm it. One lookup for the default menu deliberately leaves out the idnUtilizaNavBar condition, and that must stay so.

The same namespace change has to happen across the project wherever System.Data.Objects appears, whether in usings or in fully qualified Refresh calls. That includes startup code that refreshes emitente and the screen-permission check that refreshes OperadorRestricao. The EF6 switch also seems to bring name clashes elsewhere, where Funcoes now has to be written as Cadastros.Funcoes. Those are separate edits. I'll search the solution so that no reference to System.Data.Objects is left behind.

For testing, the build itself is the first check: with EF6 referenced, nothing should still resolve to the old namespace. Behaviour should be pinned down by loading a menu, then changing a MenuItens row's descricao, ordem or idnVisivel directly in the database and loading it again. The change must appear, hidden items must stay out, and items must sort by ordem and then descricao. The fallback to the first Menu when no default exists should also be covered.